The door puzzle scripts are hard to read because of noisy, redundant syntax. They use explicit `base.` qualifiers on inherited members, cast delegates to `Action`, compare against raw integers instead of named states, and use vague local names. I want them tidied into idiomatic C# with behaviour left exactly the same, so later fixes to these puzzles are easier to review.

In the painted door part, Active, the paint handler and IsValidColor all reach the sprite through `base.gameObject` or `base.GetComponent<tk2dSprite>()`. The class derives straight from MonoBehaviour and does not hide those members, so the `base.` prefix adds nothing. Dropping it keeps the same calls: the exact Color comparison against `validColor` is unchanged, as are the check that skips an active paint whose colour already matches, the paint sound and `controller.CheckParts()`. I could also cache the tk2dSprite in a field. That would alter lifecycle assumptions, though, and goes beyond a readability pass, so I leave the repeated GetComponent calls alone.

The same cleanup runs through the sibling door scripts. There I replace `(Action)delegate` with lambdas, which lets the `using System` lines go. I also turn `(bool)uiItem` into plain truthiness, rewrite `!(x == null)` as `!=`, and compare the door state with `DoorStates.CLOSED` instead of 0. That last one still needs a check that CLOSED really is the zero value. Since behaviour must not move, I'd verify by having each puzzle still solve and respond the same way in play.